SpawnBoard carries several lines that do nothing useful. One allocates a boardPrefab array that is overwritten straight away. Two set name and tag on a preview object that is already queued for destruction. The ray direction adds a zero vector. These hide what the script actually does. I want them cleaned up with no change in behaviour.

In SpawnBoard's setup, boardPrefab gets a fresh array sized to NetworkManager.singleton.spawnPrefabs. On the very next statement it is replaced by spawnPrefabs.ToArray(), so the first allocation is garbage. When the board is placed, Destroy(obj) runs, and only then are obj.name and obj.tag set. The preview dies at the end of the frame, and the networked board comes from CmdSpawn with transform.name passed in, so naming and tagging the preview has no visible effect. The ray direction takes camPos.transform.forward plus a zero vector. camPos is already a Transform, so camPos.forward is the same value.

I'm dropping the redundant lines instead of reordering them. Moving the name and tag before Destroy would still touch a throwaway object. Behaviour should stay identical. Placing a board should still spawn one networked board, and the raycast should still follow the camera's forward axis. This matches the same kind of tidy-up in DrawTrail, PlayerControl and the other scripts.